In the bid file merge form's load handler, the two import panels go by names that do not match what they hold. `commBidFile` is set up for business bid files and `otherBidFile` for technical ones. Readers are misled about which panel is which. The variables should be renamed to say what each one is, and behaviour should stay exactly the same.

Right now `frmBidFileMerge_Load` creates two `ucImportFile` instances. It calls `SetImportFileType` with `EmBidFileType.BusBidFile` on the first and `EmBidFileType.TechBidFile` on the second. It adds each one to `plMain.Controls` and docks it `DockStyle.Top`. The names `commBidFile` and `otherBidFile` say neither business nor technical, so anyone working on the layout has to read the `SetImportFileType` arguments to know which panel is which. I'll rename them `busBidFile` and `techBidFile` so each name matches its `EmBidFileType` member. The same kind of cleanup is happening in sibling forms, such as `intNum` becoming `sealCount` and `aa` becoming `saveResult`.

This has to be a pure rename. The order of creation, adding and docking stays as it is. The existing comment says stacking follows the order in `plMain.Controls`, so any reordering would change the on-screen layout. Both are locals, so nothing outside this method refers to them. A test, or a quick look at the open form, only needs to confirm that the panel stacking and the file type of each panel are unchanged.